When a device reports large runtime counters (tens of millions of seconds), the runtime page goes wrong. The temperature-zone histogram draws bars at the wrong height or not at all, and the total runtime and output time figures can come out garbled. Long-running units should show correct hours and correctly sized bars. Repainting the page should also stop leaking drawing resources.

The paint routine works out each bar's pixel height as TempZone[i] * cR.Height / ydiv / 10, all in int. A zone holding around 20,000,000 seconds multiplied by a panel height in the hundreds is far beyond Int32, so the product wraps. The bar then gets a nonsense height, possibly a negative one. I'll widen the multiply to long, do the divisions there, and cast the small result back to int for the Rectangle. That keeps the integer rounding the code already has. Switching to floating point would also work, but it would change rounding for no gain. The runtime labels have the same int product in WorkTime * yunit and OutputTime * yunit before the float cast. It may not overflow for every unit, but it can for large counters with a larger yunit, so I'll widen those to long too.

While I'm in the paint code: the Graphics (pl03), the pen (pl04), the brush blb and a new SolidBrush created per zone on each pass are never disposed. That includes the early return when TempDataOk == 0. I'll dispose them on both exits and dispose blbbar inside the loop. A test should feed a zone of 20,000,000 s and check that the labels read 5583.3 and 5555.6 hours. It should also sample a pixel inside the longest zone's bar, which should be 5555.6 of 10000 hours high, and check it has the expected zone colour, which shows the bar really paints at least a quarter of the chart high.